The class that holds a workbook's named ranges is called PropertyCase, which says nothing about what it does and makes the name-related code hard to follow. It should carry a name that reflects that it is the list of name records. All references, doc comments included, should stay consistent.

Today the collection of named ranges, which derives from RedVal<TNameRecord> and keeps a back-reference to TWorkbookGlobals, is called PropertyCase. Its own comment says it holds one (name, sheetindex) pair per named range, so the name misleads anyone reading TNameRecord's private constructor, the TestBlobSAS factory, or the ErrorValue doc comment that points to PropertyCase.AddError. Renaming the type to TNameList matches the TNameRecord element type it stores and the T-prefixed naming used by TWorkbookGlobals.

This is a pure rename with no behaviour change. Every parameter typed as the old class has to follow, and the doc reference to AddError has to be updated. That includes record constructors and factories, formula and conditional-format parsers, image-loading helpers and BarCommand's base call. Anything that refers to the type by name, such as reflection, serialized type names or doc cross-references, still needs a look. The check is a clean build, with the existing load tests for names and external-name errors passing unchanged.